When a signal is chosen for a CAN input, it can still be treated as a ghost if an earlier build had flagged it as one. Each signal chosen for an input should be handled as a real input on every build, no matter what state a previous build left behind.

In the factory, the build takes the chosen signals, drops the nulls into canSignals, and then calls AddMissingDependencies before any table is built. Ghosting happens in this same pass. The signal objects are probably shared across builds, so the Flags.IsGhost flag keeps whatever an earlier build set. A signal that was only pulled in as a dependency, and then ghosted, can later be chosen by the user for an input and still carry the ghost flag. That makes it behave as a ghost rather than an input.

The fix is to clear IsGhost on every chosen signal right after the nulls are filtered out and before dependencies are added. Dependencies added afterwards can still be flagged as ghosts. I use ForEach from List<T>. A test should build twice: first with a signal present only as a dependency, then with it chosen for an input. The second build should not treat that signal as a ghost.